The login test for a licence held on another device covers only the path where the user agrees to move it. Nothing checks that answering "No" leaves things as they were and that the next login tap asks the same question again. Nothing checks that dialogs don't pile up either: once the refusal appears, only that one alert should remain on screen.

Today the test waits for the "another device" alert, presses Positive straight away, waits for a different alert, and checks that it says "can't be moved". It then checks that one activity was started and that no credentials are stored. The decline path is never exercised. So if declining broke the next login attempt, or left the old question dialog attached, the test would not notice. I'll first press Negative on the question, then tap `Resource.Id.login_btn_login` again. I'll wait through `AppHost.UntilAsync` for an alert that differs from the first question, because `WaitForAlertAsync` could hand back the stale dialog. Then I press Positive on that second question and carry on to the refusal as before.

To catch stacked dialogs, I'll count the fragments in the login activity's `SupportFragmentManager` whose tag equals `UiConstants.AlertDialog`, and assert the count is exactly one. That one should be the refusal, so both dismissed questions must be gone. The count has to run on the main thread through `RunOnMainAsync`, with a cast to `AppCompatActivity`. `UiConstants` needs the `TheMobileApp.Droid.Ui.GeneralStructure` using. The existing assertions on started activities and empty credentials stay as they are.